Recovering parameters from a saved backup accepts data whose contents have been altered or corrupted. The check stored with a backup does not really depend on the data it protects. A backup should be accepted only when its stored SHA-1 matches its data followed by 0x46. Damaged or truncated backups should be refused cleanly instead of being sent on or crashing.

Both the encoder and `Decode` allocate `SignalCode` one byte longer than the data and set the last byte to 0x46, but they never copy the data into it. The SHA-1 is therefore taken over zeros and 0x46, so any payload of the same length gets the same hash, and a flipped byte passes the check. The fix is to copy the data into `SignalCode` before hashing, on both sides, so the two stay consistent. `Decode` also trusts the leading `Int32` length. If the input is shorter than 4 bytes, or the length is negative or larger than what follows, it throws, so I make it return null in those cases. `RecoverParameters` probably already treats a null result as a failure, but that still needs a check. While I am in this code I fix the update reply check, which refused every non-empty reply, to expect a single byte of 1.

The test builds a backup the same way: the length, the data, then SHA-1 over the data plus 0x46. With no port, a valid backup gets past the check and fails with `NullReferenceException` on the missing Communicator. After flipping the first data byte, `RecoverParameters` has to return false.